Clicking the "s.encrypt" entry in the diary folder always opens the Taldalor encryption program on the monopost console, even when the player is sitting at a different console. The program should open on the console the player is actually closest to, like other programs that follow the player. Separately, the diary folder should keep working on top of the reworked text-file lookup: the "corrupted" and "new" badges, the cyphered and Story-mode open rules, and handing the file to the text viewer must behave exactly as before.

Today the click handler looks up a diary with TextDiaryFile.GetDiary(onClickTarget, false) and reads cyphered and needsReading straight off the result. It does this to set corruptedIcon and newIcon, to compute bypassAccessRestriction, to decide whether to open the diary, and to pass the object to diaryTextViewer.SetTextDiaryFile. The "s.encrypt" branch hardcodes OSTarget.MONOPOST when it fetches PrgTaldalorEncrypt through ProgramsF.GetAByOS. That hardcoding is the user-facing bug: wherever the player is, the encrypt program appears on one fixed console.

For the encrypt case I'll ask Pupitre.GetClosestOs() for the target OS instead of the constant. I prefer this to Pupitre.GetCurrentlyUsedOS(), which other command handlers use. Those handlers act on a console the player is typing into. Here the click comes from a folder item, and "closest" better matches where the player is standing. I still need to check that PrgTaldalorEncrypt is registered for every OS GetClosestOs can return. Otherwise GetAByOS could hand back nothing and Execution would fail.

For the diary lookups I'll move to TextDiaryFile.GetFile(onClickTarget, false). The flags now come through GetFileRef(), and the GetFile result goes directly to SetTextDiaryFile. I'm assuming the viewer now accepts that object; its signature probably needs a look. The access rules must stay identical. A rec_ target that GetFile can't find still logs the error and returns. In Story mode every diary opens, and a cyphered diary opens in any mode. The editor-only bypass applies only outside Story mode and only to non-cyphered files. I keep the existing pattern of calling the lookup several times. The null check guards only the first call, so the later calls assume the lookup stays stable within one click. Caching the result would be tidier, but I'm keeping this change narrow.

Tests should check several things. The corrupted and new badges mirror cyphered and needsReading for a diary entry, and picture entries keep their hidden badges. A cyphered file opens outside Story mode. A missing rec_ file logs and returns without opening anything. The viewer receives the same file the badges were read from. Clicking "s.encrypt" while at a non-monopost console opens the program on that console rather than on MONOPOST.